When an FBX file that contains a camera is imported, the camera should become the project's home view, the same way a Revit export keeps its 3D view as home. The importer tests have no case for this. The fixture should include a camera, and a test should check that the home viewpoint carries the camera's name.

The test fixture is an ASCII FBX string. It has a cube under a "Building" node and a point light. The test imports it, opens the strings database read-only, and checks that "Cube", "Walls", "Building" and "Lamp" appear in StringsDictionary. Nothing checks viewpoints. The FBX camera is meant to be a 3D view (view3d) that the project keeps. Revit 3D views exported through the sheets path are now typed view3d rather than Sheet, and CAD now shares view3d's value. So the home view should survive for every host. I want one FBX test that covers the importer side of this.

I'll add a Model node with id 900, named "Model::Eye" and of type "Camera". It has no properties, so it relies on the importer's defaults. I'll connect it to the root with an OO connection to 0, like the light's model at 800. I'll update the fixture summary to mention the camera too. After import, the test should assert that back.HomeViewPoint.sViewPoint.name equals "Eye", which pins down that the "Model::" prefix is stripped. I still need to check that a camera with no position properties doesn't trip up the importer.